The rock's destruction code uses meaningless or joke local names, such as a variable named after a game character for the spawned explosion and "boom1" for its body. Readers can't tell what these hold. Clear, descriptive names are wanted, consistent with the other enemy scripts, with no change in behaviour.

When the rock is destroyed, ScriptRoca may drop a power-up. This happens when random equals 8: it picks a random entry from powerUps. It then spawns the Explosion05 prefab, takes that prefab's Rigidbody2D, and sets the body's horizontal velocity to the rock's speed, keeping the current vertical velocity, before destroying itself. The logic is fine. The trouble is the names: random2, ChrisRedfieldNoCrec and boom1 say nothing about what they hold, and the same pattern is copied across several scripts with different odd names.

I'll rename them to randomindex, explosion and explosionBody. The last two are the same names I'm using in the mine, missile and base enemy scripts, so the explosion-spawning pattern reads the same everywhere. I'm not extracting a shared helper, because the variants differ in scale and velocity sign, and this is meant to be a rename only. No behaviour changes, so the one thing worth checking is that the rock still drops power-ups and spawns a drifting explosion exactly as before. The comment about powerUps needing to be non-empty still holds.